The CDSL pledge failure path writes to stp_WAInsertAndUpdatePledgeResp using bare string literals for the mode ("Update") and the status ("Failure"). These values should come from shared named definitions, so that callers stay consistent and a typo can't slip in unnoticed.

In the CDSL branch, when the pledge response is handled as a failure, the code builds an empty CDSLPledgeInquiryDtls, serialises it with ProcessPledgeResponse.PledgeInquiryDtlsXML and calls stp_WAInsertAndUpdatePledgeResp. It passes the hard-coded "Update" as the mode and "Failure" as the status. The stored procedure probably branches on exact text. A misspelled literal here or in another call site would quietly save the wrong thing, and the compiler can't catch it. The file already uses Constants.C_S_CDSL, so the natural fix is to move these into the same Constants class rather than keep a local const or an enum that would still have to be turned into a string.

The new constants must hold exactly "Update" and "Failure", so the procedure sees the same arguments as today. Since no other file in the project changes, I still need to check whether those constants already exist in Constants. The other literal calls to this procedure elsewhere in this file probably deserve the same treatment. A test should confirm that the failure path still passes "Update" and "Failure" in the same argument positions.